The utility class is full of one-line static helpers that just forward to a method on a control or object. Examples are ItemIndex, LoadTupleXML, GetAcceptButton, EnablePropertySelect and SetPropertySelect. They add indirection without adding behaviour. Readers have to jump through a wrapper to see what a form actually does, and the class keeps growing. Callers should use the underlying methods directly, with no change in behaviour.

ItemIndex only returns oCombo.FindStringExact(sText). LoadTupleXML calls loadDimSelections. GetAcceptButton returns GetSearchButton(). EnablePropertySelect calls setHierarchyReadOnly with the same two flags. SetPropertySelect calls the control's own SetPropertySelect. None of them validates, converts or guards anything, so inlining them cannot change behaviour. Some of the comments on the wrappers carry useful meaning: Enter runs the search, and a property selection makes the trees read-only. Those notes are worth keeping near the call sites if they are not already there. GetTupleXML stays because it actually wraps the filters in a tuple element. GetItemIndexByValue stays as well, since it does more than forward. Other utility classes have the same kind of wrappers for views, hierarchy trees, combo items and notifications, and I am clearing those at the same time.

I am removing the wrappers outright rather than marking them obsolete. Every caller needs updating: the dimension-select dialog, the condition builder's combos, and the dimension-select control's tree calls. I still have to search the whole project for any other references, including SetFilterBuilder and the SerializeXMLForWS overloads, because a missed caller will break the build. There is no new behaviour to test. The checks are that the project compiles and that a saved tuple, the property-select toggle, the Enter-to-search button and the combo preselection all work as before.